Changing scenes through the scene changer never puts up the loading screen, even though callers ask for it with showLoading left at its default of true. The switch should happen behind the loading screen, which should stay up until the new scene is ready and hides it.

Right now change only stores the scene's name in currentSceneName, calls SceneManager.LoadScene and reports progress 1 through onProgress. The showLoading flag is accepted and then ignored, so every caller that relies on the default gets a bare cut between scenes. The fix is to call PreLoader.instance.show with an empty message before LoadScene, and only when showLoading is true. That way callers that pass false keep today's behaviour.

I deliberately do not hide the screen inside change. The load completes later, so hiding it here would only flash it. The incoming scene is what knows when it is ready, so it owns the hide. The catch is that every scene reached with showLoading on has to actually hide it, or the screen stays stuck. That needs checking scene by scene. miniLoading is still unused and needs its own look.

Tests should cover three things. With showLoading true, the loading screen is up while the load happens. With false, it never appears. Once the new scene settles, the screen is gone and taps work again. This probably also lets the test classes drop their own resets of tap state after a scene change.